The stamp-insertion code stores the stamp image's file path in a variable called strAppPath. The name suggests an application path, which misleads anyone reading how stamps are placed. The variable should be renamed to say what it holds, with no change in behaviour.

In the question-stem stamp code, GenerateImage.getStampImagePath is called with TargetType.QuestionStem, BadgeActionStatus.StartBadge and the stem string. The result is a path to a generated stamp image. That path is passed to selection.InlineShapes.AddPicture, and its file name, via Path.GetFileName, becomes the inline shape's AlternativeText. The variable holding it is strAppPath, a name that probably came from copying some other path helper. It misdescribes the value, so I am renaming it to imagePath, which matches what getStampImagePath returns.

This is a pure rename of a local variable. The call arguments stay the same, the AddPicture call stays the same, the alt text stays the same, and the range setup that follows stays the same. The answer, explanation and end-badge stamp classes use the identical pattern, so I am renaming them too to keep them consistent. Nothing outside these methods refers to the local, so nothing else depends on the name. No behaviour changes, so compiling and a quick stamp insertion check is enough.